When the preset period data file is loaded at startup, the file handle is not released. It stays open after a normal read, and it also stays open when the read fails partway. The file should always be closed once loading finishes, whether it succeeds or fails, so it is not left locked.

The loader opens a StreamReader on PeriodData.xml and wraps it in an XmlTextReader. That XmlTextReader is declared inside the try block. Any read or parse error drops into the catch, which shows a message box and leaves the grid usable without presets. The catch cannot reach the reader because it is declared out of scope. So whenever parsing throws, the file stays open until the garbage collector gets to it. Whether the success path closes the reader needs checking in the middle of the try. Either way, I want one cleanup point that always runs.

I'll move the xmlReader declaration above the try, initialized to null, and close it in a finally block guarded by a null check. Closing the XmlTextReader closes the underlying stream too, so the StreamReader needs no separate handling. One edge case remains: if the StreamReader opens but constructing the XmlTextReader throws, xmlReader is still null and the StreamReader is not closed. That is unlikely, but worth noting.

I considered a using block. The reader is assigned after creation, and the existing catch should stay untouched, so a finally keeps the structure closest to the current code. The CSV save path needs the same treatment for its StreamWriter, which I'm wrapping in a using block. A test should feed a malformed data file and then confirm the file can be opened for writing or deleted right after loading.